The colour panel no longer compiles: the two small white arrows that mark the selected hue on the hue strip are built with a bare `Path`, which the compiler now cannot resolve to one type. The editor must build again, with the hue marker unchanged.

In `ColorPanel`, the hue marker is redrawn by clearing `_hueMarker`, computing `hy` from `_h`, and placing two triangle shapes. One sits at left −4 and the other at left 14, both at `hy - 3`. Each shape is created with `new Path { Data = Geometry.Parse(...), Fill = Brushes.White }`. Another type named `Path` is now in scope, probably `System.IO.Path` from a using or global using elsewhere in the project. That makes the reference ambiguous. The same kind of clash is being fixed in other files, where `GradientStop` and `Theme` get qualified names.

I am writing out `Avalonia.Controls.Shapes.Path` in full at both spots. I prefer this to adding a using alias, because it keeps the fix local and cannot change how other names resolve in this file. The geometry, fill, offsets and the no-clip comment all stay as they are. The clean build is the real check, but it is still worth checking that both arrows still appear at the selected hue.